Equipping a ring does not raise the hero's crit damage. The ring's main value (its base value plus upgrade) goes into a stat that the hero's crit damage probably never reads, so the bonus is lost. A ring should add its main value to crit damage, the same way other gear slots feed their own stats.

In CreateGearControl, the gRing branch adds gRing.OriValue + gRing.valueUpgrade to returnValueGear.DamageCritD. Weapon, helmet and body add to Damage, Heal and Amor. ReturnValueGearChar keeps DamageCritD as a field separate from DamageCrit. The hero's crit damage figure probably only uses DamageCrit, so the ring's bonus sits in a field nothing consumes. I could find every consumer and wire DamageCritD into each of them. Simpler and less error-prone is to keep one crit damage total: the ring adds into DamageCrit and the DamageCritD field goes away entirely. Once the field is gone, the compiler flags any remaining reference. The comment inside the weapon branch lists each slot's target stat, so it needs updating too. The loop over gRing.indexProperties stays as it is.

For the test, I am extending the existing wear/take-off gear test. It adds a fourth gear item, G(3, 0, 40), which is probably a ring with main value 40, and records Figure("CritDamage") at the start. After the helmet checks, the test opens the ring popup, clicks item 0 and equips it. It then asserts that CritDamage equals the starting value plus 40, and finishes with NoException.